The purchase confirmation code in the store controller keeps the localized confirmation string in a local variable named `language`. That name reads as if it held a language code or setting, not the "lblConfirm" label text being filled in. The Spanish culture object is named `testConfigEsp`, which suggests leftover test scaffolding. Both names make this branch harder to read and review. I want these locals to have names that describe what they hold. The confirmation text and its formatting must stay exactly as they are today.

When the confirm flag is true, the method fetches the "lblConfirm" label through `BxNativeLanguage.Instance.GetLanguageValue` and stores it in `language`. It then replaces "#" with the summed total formatted as "n0". For `currentLanguage == 3` it uses a culture created from "es", held in `testConfigEsp`; otherwise it uses `Configuration.Instance.currentCulture`. Next it replaces "$" with one of two quad tags, chosen by whether the product's `CurrencyId` is "GiftBox", and assigns the result to `_guiConfirmText.text.text`. None of this logic is wrong. The trouble is that `language` looks like a language identifier, which is confusing right beside a check on `currentLanguage`, and `testConfigEsp` hints at test code.

I'm renaming `language` to `lblConfirm`, matching the label key it holds, and `testConfigEsp` to `spanishCulture`. I'm keeping the rename to this branch only. I'm not touching the duplicated Replace calls or the hard-coded quad markup, even though the code invites that cleanup. Changing either would risk altering the rendered text in a step that should change behavior not at all. The comments above each step already describe the format, and they stay valid.

Both variables are locals, so nothing outside this method is affected, and no other file needs to change. I need to make sure every use is renamed, including the final assignment to the text field and the culture argument in the Spanish branch, or the code won't compile. A test, if one exists, should pin down that the confirmation string comes out the same as before. That covers "38.250" for language 3, the current culture's format for other languages, and the correct quad for GiftBox and non-GiftBox products.